When an existing purchase order is opened for editing, the vendor field does not reliably show the saved vendor, because it is set by business name text instead of being selected. The grand total also does not reflect the stored value. Editing should show both the right vendor and the order's saved grand total.

When an existing order is loaded for editing, the code looks up the vendor record by id and company code and then writes vndr.Business_Name into TextEdit2.Text. The comment says the vendor is shown by business name through Text. Setting Text therefore probably does not select a vendor at all: EditValue stays empty or stale, so anything that later reads the vendor id from EditValue gets the wrong value. The fix is to assign vndr.id to EditValue and let the lookup display the name itself. Matching on the name instead would break when two vendors share a business name. If no vendor is found, the field stays empty as it does now.

The grand total has a second problem. After the line items are filled, txtGrandtot has no stored value to show. I set txtGrandtot.EditValue to dd.Grand_Total after the table adapter Fill, inside the found branch, so the later assignment wins over whatever the fill leaves there. A sibling form that loads purchase invoices needs the same two changes.

A test should open a saved order and check three things. TextEdit2.EditValue equals the vendor id and the lookup displays that vendor's name. txtGrandtot equals the stored Grand_Total, even when that differs from the sum of the lines. A missing vendor leaves the field blank.